The page for viewing and updating results does nothing. Its Show, Add, Import and Update buttons don't respond, and the menu item that should open that page doesn't switch to it either. So there is no way to load numbers.txt, add a new row, replace the file with one the user picks, or write the grid out. Each button and the menu item should run its intended action when clicked.

LoadDataFile, RefreshData and ImportDataFile are written as click handlers: each has the object/EventArgs signature and a full body that reads or replaces numbers.txt. None has a Handles clause, though, and they are probably not attached with AddHandler anywhere, so clicking PageButton4, PageButton3 or PageButton2 does nothing. The same gap affects ExportGridToFileAndCopy for PageButton1 and SelectMainTab for DropDown2Item1, whose doc comment even says it only runs if attached elsewhere. I'll add Handles clauses for PageButton4, PageButton3 and PageButton2 in this file, and for PageButton1 and DropDown2Item1 in the other partial. That keeps the wiring next to each method and is more direct than scattering AddHandler calls in the form setup. I still need to confirm that these controls are declared WithEvents and that nothing else already attaches the methods, because a second attachment would make a handler fire twice. For example, RefreshData would then add two zero rows.

Once the handlers run, the styling in the export path will actually execute. It looks up columns named Num1 through Num6. That is probably not what the grid's columns are called, so it needs checking, because it would fail once the handler is connected; I'll rename those lookups to the real column names. The tests should drive the page through PerformClick. They should pin down that Show selects TabPage3 and shows the rows, the count and the file date. Add should put a zero row on top. Import, after a Yes and a picked file, should replace numbers.txt and reload the grid. Update should write myTEMPFile.txt and leave no frequency.txt behind.